The data row classes, including the documentation text row, are full of casts that do nothing: `(object)` in front of values being concatenated into SQL text or passed to `string.Format`, and `(string) null` or `(object) null` where a plain `null` would do. They make the SQL-building and validation code hard to read and review. I want this row class cleaned up so the intent is obvious. Behaviour must stay exactly the same: the same SQL text, the same validation errors and messages, and the same change detection in the property setters.

This row class builds its SQL by hand. The delete, insert and update commands concatenate `DocumentationTexteRow.RealTableName` with `ToSql()` results for `DocumentationId`, `Texte` and `_originalDocumentationId`. Each of those operands is wrapped in `(object)`. Validation calls `string.Format(ErrorResources.ContentToLong, (object) byte.MaxValue)` and the same for `uint.MaxValue`. The reader, `EndEdit` and the two property setters use `(string) null` or `(object) null`. None of these casts changes what the code produces. They only add noise, which makes it harder to spot a misplaced quote or backtick in the SQL strings.

The cleanup is simply to drop the casts. Since `ToSql()` probably returns a string here, concatenating it as `object` or as `string` gives the same text. The compiler routes a string plus an object through the same concatenation as a string plus a string. For `string.Format`, passing `byte.MaxValue` or `uint.MaxValue` without the cast still boxes the value into the object argument, so the formatted message is unchanged. Assigning `null` to `_backup` needs no cast at all. The other row classes get the same treatment, for example `BeginEdit`, `CancelEdit` and `EndEdit` in the educator row, so doing this file the same way keeps the classes consistent.

The one place that needs thought is the ternaries inside the setters for `DocumentationId` and `Texte`. These compare `(current != "" ? current : (string) null)` with `(value != "" ? value : (string) null)` using `==`. If I remove the cast, the branch type is still inferred from the string operand, so both sides stay typed as `string`. That means `==` remains string value equality rather than reference equality. This matters: if either side ended up typed as `object`, the comparison would silently become a reference check and the setter would start marking rows dirty when nothing changed. The reader's `webReader.IsDbNull(1) ? null : webReader.GetString(1)` likewise stays a string expression.

The length checks in validation already compare against `(int) Math.Min(2147483647L, (long) byte.MaxValue)` and the `uint` equivalent. I am not touching those here. Their result is what it is, and reworking them is a separate concern from removing no-op casts. I also keep the explicit lambda casts to `Action<WebResult<int>>` on `ExecuteNonQuery`. Those may be needed for overload resolution, and I'd want to check before dropping them.

Nothing outside this file depends on these casts. The neighbouring cleanups are independent: renamed fields in the MySQL helpers, two unused `Random` instances removed, and `(int)` casts dropped in `Math.Min`. Still, the whole project should build cleanly afterwards, with no new ambiguity warnings around `string.Format` or the ternaries.

A test should pin down that the generated SQL text is unchanged. That covers the delete by `documentation_id`, the insert, and the update that uses `_originalDocumentationId` when it is set and falls back to the current id when it is not. It should also confirm that the validation messages for an over-long `DocumentationId` or `Texte` still contain the same limit values. For the setters, it should check that assigning `null` over an empty string, or the reverse, is still treated as no change and leaves `IsDirty` false, while a real change still sets it and raises the notification.